The voids report misses things managers expect to audit. It only covers tickets settled in the period, so a ticket closed as voided without ever settling, or merged away into another ticket, drops out of the report along with every void on it. The report also never shows bill or receipt reprints, table moves or ticket merges, though staff do these and they are exactly the kind of activity a supervisor reviews next to voids and gifts. These should appear on the report, attributed to the user, approver and terminal, in time order with the rest.

Today the report picks its tickets with SettledAt inside the period. A ticket that is closed without settling, whether cancelled through close-voided or absorbed by a merge, probably has no SettledAt, so the comparison fails and the ticket never reaches the id set that bounds every log query below. Its voids vanish from the report. I want the period to mean "closed in the period": any ticket whose Status is not Open, placed by SettledAt when it has one and otherwise by LastActivityAt. Keeping the Status check means open tickets still stay out, which is what the existing comment about the two-step lookup promises.

Reprints, moves and merges leave no row in the line-level tables the other event kinds read. As far as I know they exist only as audit entries keyed by the ticket id in EntityId, with actions ticket.bill_reprinted, ticket.receipt_reprinted, ticket.moved and ticket.merged. So I query AuditEntries for those actions where EntityId is one of the period's ids. EntityId is a string, so I turn the ids to text for the Contains, and I parse the id back into a Guid when building the Event. Each becomes an Event of kind Reprint, Move or Merge, with no item, quantity or amount. The detail is read from the old or new value JSON: the table names for a move, the absorbed ticket for a merge, the bill number or receipt for a reprint. UserId may be null, so it falls back to Guid.Empty. These events join the concatenation before the time sort, so the filters keep chronological order. The Kinds list probably needs to include the new kinds so the kind filter accepts them; I still need to check that.

A test should void a line, close the ticket as voided, and run the report. It should assert the void row for the cancelled ticket and a Reprint row reading "Receipt 1", with the user and the terminal.